The ShipSure data access layer still imports namespaces that this code base no longer needs or provides, such as the ORM support element collections and the DAL ElementCollections namespace. These stale imports should go so the DAL builds cleanly against the LLBLGen self-servicing-free adapter setup and stays readable.

Right now this file pulls in SD.LLBLGen.Pro.ORMSupportClasses.Collections and EvraTo.DataServices.ShipSure.DAL.ElementCollections alongside the namespaces it really uses: the ORM support classes, the DAL root, EntityClasses, RelationClasses, FactoryClasses and HelperClasses. The DAL is moving to adapter-style pieces that sit in namespaces it already imports, like the member-collection helpers on CommonEntityBase in the DAL root and the ElementCreator and EntityFieldsFactory in FactoryClasses. So those two usings probably point at nothing the file needs, and the ElementCollections one may not resolve at all once those types are gone.

I'm only dropping the two imports rather than adding aliases or stub namespaces to keep them compiling, since nothing in this file should depend on them. The same cleanup goes into other entity files, which lose stale CollectionClasses, Validation, Internal and similar imports. The test is simply that the project compiles and that entity collection access still behaves as before.